The color-mask field on the color/style structure is still called `afx`, and that name says nothing about its purpose. It should get a meaningful name everywhere it is read or written, including the scroll-bar default colors in the alarm visualization. That way people reading scroll bar, combo box and editor color setup can tell what is being assigned.

Right now the scroll-bar initialization writes `scrollBarColors.tw & 0xFFFFFFFFL` into `dyu.cih.afx` and `egu.cih.afx`. The same opaque `afx` member is set across many controls: combo boxes, list panels, text editor scroll bars, sliders, and the property-restore code that reads it by numeric ID. Its neighbor `afy` is just as unclear. From its use, `afx` holds a 32-bit color mask value, so the unclear name is the real problem. I am renaming the member to `ColorMaskHigh` on the structure, which is probably declared in the base visu element code. I'm doing a full rename rather than adding an alias property, so there is only one name.

Every reference has to change together, or the build breaks. That includes the keyed value-restore path and the `hop` computation that reads the field. Behavior should stay the same because the masking to 32 bits is unchanged. I'm leaving `afy` alone for now. A test only needs to confirm that the project compiles and that the scroll-bar colors still come out as the low 32 bits of `tw`.